The streamer notification code is hard to read because its local variables have one- or two-letter names like `us`, `e` and `o`, which make it unclear what the balloon text builder and the compareLists loops are handling. I want these renamed to descriptive names so the code is easier to follow and maintain. Notification text and list-comparison results must stay exactly as they are. This is one step in a wider naming cleanup.

The balloon code builds a string in `us` by joining the display names (index 1 of each `string[]` in `users`) with ", ", trimming the last character and adding " and " before the final name. Then it shows "... are now online!". `compareLists` loops over `Program.streamers` as `e` and over `Program.OLDstreamers` as `o`, and marks a match when `o[1] == e[1]`. A streamer with no match is added to `ret`, either directly or only when its lowercased name contains one of `Program.streamfilters`, depending on the branch. None of that logic is a problem. The names just don't say what they hold, so I'll use `names`, `streamer` and `old`. The filter variable `f` can stay, since its meaning is obvious from the collection it iterates.

This is a pure rename, so I'll change every use in each scope together, including `names.Remove(names.Length - 1)` and both `ret.Add` calls. I won't touch the string-building or matching logic. `old` is not a C# keyword and doesn't clash with anything in those loops, so it compiles as is. The same cleanup covers the tray code: `temp` becomes `statusItem`, the misspelled `seperator` becomes `separator`, and the `mNotifyIcon_*` handlers become `notifyIcon_*`. The test that invokes the balloon-click handler directly has to follow that rename. Existing tests should pass unchanged apart from that one reference, and that confirms the menu and balloon behaviour is untouched.